The account request wrapper still routes withdrawals and internal-transfer checks through AccountWorker.Withdraw and AccountWorker.CheckInternalTransfer. The rest of the client facade is being moved onto AccountWorker's server-command methods and off the old manager layer. These two calls should go through the same command path, so the facade is consistent and does not rely on the entry points being retired. Behaviour visible to callers should not change.

Right now Withdraw awaits AccountWorker.Withdraw with the control manager, agent flag, client code, branch, amount and reference. It then calls ControlManager.ForceCheckClientUpdate. CheckInternalTransfer drops bAgent and awaits AccountWorker.CheckInternalTransfer. The neighbouring facade code is switching to AccountWorker helpers that map directly to server commands, such as the login and logout-by-agent builders. To match, I'll point these two at AskAgentClientFundEx and CheckInternalLink.

The key trap is argument order. AskAgentClientFundEx takes the reference before the amount, the reverse of the old Withdraw. Both are typed, string and decimal, so a wrong order would fail to compile rather than slip through silently. It is still worth confirming against the worker's signature. The refresh after the withdrawal must stay where it is. It runs whatever result code comes back and is skipped if the worker throws. CheckInternalTransfer keeps ignoring bAgent and does no refresh. The teldaRex.Req and iFXUtil.Care usings look unused, so I'll drop them, but that needs a build to confirm. A test should check that the fund request receives amount and reference in the right slots, and that the result code is returned as-is after ForceCheckClientUpdate runs.